In the Relazione module, the two places that set up the unit system for the report assign each dimension's unit index by calling set_IndiceUnita directly, rather than through the IndiceUnita property. That form is unusual for Visual Basic, is hard to read, and probably stops the module from building cleanly. I want both blocks written as ordinary property assignments. The report must keep exactly the same units: index 2 for Lunghezza, and index 1 for Energia, Massa, Tempo, Quota, Velocita and Traiettorie.

Two routines in Relazione each create a UMisSistema named umsis0. Inside a With block, each one calls .set_IndiceUnita(dimension, value) seven times. Lunghezza gets 2 and the other six dimensions get 1. IndiceUnita is a property indexed by UMis.Dimensione, and set_IndiceUnita looks like its setter being called by its accessor name. It is unclear why the code uses that form. Visual Basic expects an indexed property to be assigned as .IndiceUnita(dim) = value, and calling the accessor directly is fragile. It probably gives a compile error, or at least a warning, depending on how the property is declared.

The fix is to rewrite each call as an indexed property assignment and keep the same dimension and value on every line. I won't add a helper or a new method on UMisSistema. The property already does what is needed, and a second way to set the same value would only spread the odd pattern further.

The two blocks are identical, so I must convert both and keep them in step. It is easy to fix one and miss the other. I also need to search the rest of the project for other set_IndiceUnita or get_IndiceUnita calls, because the same pattern may appear wherever a UMisSistema is configured. I haven't confirmed that yet.

A test should build each routine's UMisSistema and read IndiceUnita back for all seven dimensions. It should get 2 for Lunghezza and 1 for the rest. A generated report should show the same units as before.